When a base takes damage, the map shows no visible reaction, so players can't tell at a glance that their base is under attack. The map should play an animation on the base whenever it is hit, and it should stop cleanly once the map is closed.

Right now the MapItem refresh handles RFID areas and the red and blue status, then updates the robot icons for the client's team. Nothing reacts to a base being hit. I want a base animation step in that same refresh, right after UpdateRedStatus and UpdateBlueStatus, so it runs on the same cycle as the other state the map shows. MapPanelItem has a similar refresh and needs the same step. There I also want the team-based robot updates, UpdateRobot(1, 5) or UpdateRobot(101, 105), so both views stay alike.

The hit itself arrives as a UIBaseBeHitEvent on notifier event 505, handled by OnUIBaseBeHit. The teardown already removes the MapClickInfo listener, so I remove this one alongside it, inside the same null check on notifier. I'm passing a new Action wrapper to RemoveEvent. Whether that actually detaches the handler depends on how the notifier compares delegates, and I still need to check that. A test should fire event 505 and see the animation start. It should also confirm that after teardown the event no longer reaches the destroyed item.